The sample program walks through Win2D drawing on a device, a page and a blur effect, but it never shows a XAML CanvasControl. The demo should also create one, draw in its Draw handler, load it at a set size and print what it drew, since that is how most apps use Win2D.

Today the sample creates a device, draws into a page through a drawing session, draws a blur effect and prints its bounds alongside the last DrawLog entry, then disposes the device. It covers only the immediate-mode path. The XAML controls, which raise a Draw event and hand the handler a session, never appear, even though the host layer seems to support them now: the new tests call XamlHost.Load and DrawLog.Of on a CanvasControl.

I'll add a short block before device.Dispose(). It creates a CanvasControl, subscribes a Draw handler that calls DrawCircle with a Vector2 centre, a radius, a yellow color and a stroke width, loads the control at 100 by 50 through XamlHost.Load and prints DrawLog.Of(control). The host stands in for the window, so the program stays a console program. I print the whole log, not just the last entry. The tests show the control clears itself before the handler runs, so the Clear entry is worth showing too. The tests already pin down the event order, the senders and the log contents, so the sample needs no assertions of its own.